When a rewarded ad never finishes loading, the watch-ad modal waits forever. Meanwhile Close refuses with "Please wait...", so the user is stuck with no way out. The wait should be bounded: if the ad isn't ready within a few seconds, it is skipped and the modal closes.

Right now WatchAd sets isLoading, and if IsRewardedLoaded() is false it calls Globals.LoadRewardedVideo(). It then loops on Task.Delay(1000) until IsRewardedLoaded() reports true. Close refuses to act while isLoading is set and shows a toast instead, so the WatchAd path alone closes the modal. If the load fails because there is no network or no fill, the loop never ends and the modal can never be dismissed. I'm replacing the unbounded while with a counted loop of at most six one-second checks. That keeps the polling shape and puts a hard ceiling on it.

After the loop, the code that follows probably still needs a look. It must show the ad only when IsRewardedLoaded() is true. Otherwise it should skip the ad, clear isLoading and close the modal, so a failed load doesn't try to show anything. The comments on both methods should say the wait now ends either way. A test should stub IsRewardedLoaded as always false and check that the modal closes after the limit without showing an ad. It should also cover the case where loading finishes partway through and the ad is shown.